Toast notifications raised from a background thread while the application window is not focused are not marshalled to the UI thread, because there is then no active form. They should still reach the UI thread whenever any form of the application is open.

Right now `Mostrar` only re-posts itself when `Form.ActiveForm` is non-null and reports `InvokeRequired`. `ActiveForm` is null whenever the app lacks focus, for example when the user is in another window or the form is minimized. In that case a worker-thread call falls through and runs on the calling thread, which probably ends up creating or touching toast UI off the UI thread. The problem is the reliance on focus, not on threading.

I keep `ActiveForm` as the first choice and fall back to `Application.OpenForms[0]` when nothing is active. I check `Count > 0` first so the indexer is never hit on an empty collection. Any open form shares the UI thread in a typical single-UI-thread app, so it works as a marshalling target. With no forms open at all, behaviour stays as before and the call continues on the calling thread. A test should call `Mostrar` from a worker thread with no active form but one open form, and assert that it runs on that form's thread.